Uploading with /msg:ELR files the document under the wrong message type, so a later /msg:GETELR never finds what was just sent. ELR uploads should be filed as ELR in both the test and production paths, so that a put-then-get round trip returns the same file.

In this branch, which is probably the ELR handler, both the `pa.testorProd` path through `oITS.PutFile` and the production path through `oITS_Prod.PutFile` pass the literal "AEV" as the message type. That is most likely a copy-paste from the AEV handler. The upload itself works, so STATUSCODE comes back 0 and nothing looks wrong in the log. The data is simply filed under AEV, so a GETELR fetch has nothing to return.

The fix is to pass "ELR" in both calls. Fixing only the test path would leave production broken in a way the tests cannot reach. I could pull the code from the parsed message name, but the other handlers probably hardcode their codes too, so a literal matches them and keeps the change small. The upload, the logging and the decoding of the reply into returnURL should stay as they are. A test should upload with /msg:ELR, fetch with /msg:GETELR and check the contents match byte for byte. It makes sense to run the existing MCD case through the same theory, and to pass /out on the upload so the reply has somewhere to go.